Two methods in the business-program service are hard to read: the save path that checks a program against its expected revision, and the runtime path that releases a step's request reservation. Their local variables have meaningless names such as `str`, `dictionary`, `flag`, `num` and `num1`, and the revision comparison goes through throwaway temporaries. Reviewers have to trace each value to see what it holds. I want these locals renamed for what they mean and the comparison simplified, with behaviour, exception messages and the comments left exactly as they are.

In the save path, the method clones the root node, pulls its `Metadata` into a variable called `dictionary`, and reads the `TaskBusinessProgramV1` entry into `str`. When `expectedRevision` is 0, it throws if `str` is non-blank. Otherwise it parses `str` through `TaskBusinessProgramPolicy.Read` into `taskBusinessProgram`. It then copies `Revision` into `revision` and `expectedRevision` into `num`, sets `flag` from comparing those two, and sets `flag` to true when nothing could be read. None of these names says what the value is. The comments above the code explain the intent, but the variables do not match that wording.

I am renaming `dictionary` to `metadata`, `str` to `storedJson`, `taskBusinessProgram` to `stored` and `flag` to `conflict`. Those are the terms the comments already use: a stored program, and a mismatch treated as a conflict. The two temporaries add nothing, so the conflict value becomes `stored.Revision != expectedRevision` directly. That comparison is the same inequality as before, and a null `stored` still means conflict. I keep the if/else shape instead of folding it into one `stored == null || ...` expression. The branch mirrors the comment that an unreadable program counts as a conflict, so the two cases stay visibly separate. Folding would also be correct, but it is a bigger reshaping than this cleanup needs.

In the release path, `taskBusinessProgram` becomes `program` and `num1` becomes `reservation`. The arithmetic stays untouched. `RequestsReserved` drops by the reservation and is floored at zero. `RequestsUsed` gains the smaller of the reservation and the non-negative `used`, and is capped at `MaxRequests`. The reservation is then zeroed, so a repeat release subtracts and charges nothing. I rename `program` everywhere it is passed: to `ReadOrCreateTaskBusinessProgramRuntime`, `TouchTaskBusinessProgramRuntime` and `SaveTaskBusinessProgramRuntimeAsync`. The name `program` has to be checked for clashes. In the release method the parameter is `programRootId`, not `program`, so there is no shadowing. The save method already has a `program` parameter, which is why I use `stored` there rather than reusing the name.

The edge cases I need to keep intact:
- revision 0 with whitespace-only JSON still counts as "no program";
- a non-zero revision with blank or unparseable JSON still throws the "changed" message;
- a missing run or block still returns quietly;
- the gate is still released in `finally`.

Each renamed local is used only inside its method, so nothing outside this file should need to change. Any reflection or logging that reads local names would be surprising, but a quick search is cheap.

The tests should pin down the behaviour the renames must not change:
- Saving with expected revision 0 over an existing program throws the "created by another edit" message.
- Saving with a mismatched revision, or over unreadable stored JSON, throws the "changed" message.
- Saving with a matching revision succeeds.
- For release, use the commented example (reservation 5, used 3, `RequestsUsed` 8, `MaxRequests` 10). It should end with used at 10, reservation at 0, and reserved reduced by 5 but not below zero.
- A second release for the same block leaves the totals unchanged.

If tests like these already exist, they should pass without edits.